When a user picks a project, office or administrative office in the contract form, the combo's text is set to the selected item's ToString. With data-bound lists this writes a type name such as a DataRowView into the box instead of the displayed value. The same thing happens in the other entry forms. The box should show the chosen entry's visible text.

In the SelectionChangeCommitted handlers for DcProgetto and ComboSedeAmm, the code reads SelectedValue into fields such as C_Progetto and C_SedeAmm, while the ComboSede handler only checks SelectedValue for Nothing. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound through DataSource with a DisplayMember, so SelectedItem is likely a row object. Its ToString gives the type name, not the display column, and that type name overwrites the text the user sees. The fix is to use the ComboBox's own GetItemText. It honours DisplayMember and any formatting, and it falls back to ToString for plain items, so unbound lists behave as before. Another option is to index into the row by column name, but that ties each handler to a schema. Dropping the assignment would also work, but later code may rely on Text matching the selection.

The same pattern appears in many other forms: the PD, IVA, Partita doppia and other entry forms, and the DCBItem, DcValute and DataCombo2/3 combos. Each needs the same one-line swap. A test should select a bound item and assert that Text equals the display column value.